This report test file has two tests that each build a whole report from scratch: filter, font, query, report, group and fields. One checks that a bounded date placeholder ("<#id?F!#>") after a "!=" prints the filter's end date. The other checks that a list filter's chosen date row reaches the query in the database's date format. The setup is almost line for line the same, and each copy costs database work on every run. Both behaviours should be covered by a single report that is set up once, with neither check lost.

Today PlaceholderWithABoundAfterANotEqualPrintsTheFilterValue creates a Filtro and a Fonte. Its query is "SELECT 1 AS ID, 'Alfa' AS Nome FROM DUAL WHERE 1 != 2 UNION SELECT 2, CONCAT('D', LEFT(<#id?F!#>, 8))". It then builds the Relatorio, Grupo and two Campo rows, passes a DataIntervalo parameter from 2020-01-01 to 2020-01-31, prints to a file and looks for "D20200131". ListFilterOfADateColumnPutsTheDateInTheDatabaseFormat repeats the same objects. Its query is "SELECT 1 AS ID, CONCAT('D', LEFT(<#id?#>, 8)) AS Nome". It passes a Lista parameter whose ReportLine holds a DateTime "Dia" field at the filter's IndexFiltroQuery, and it asserts the same "D20200131" text.

The only real difference is the query and the parameter kind. Everything else is duplicated, so the two checks can share one report. I keep the first test's name and query and extend its summary to say the end date comes out in the database's date format. That is the property both checks actually share.

The merged report needs two distinct filters, because each placeholder resolves by filter ID. I add a second Filtro titled nome plus "L" and insert it alongside the first filter and the font in the same assertion. The query gets a third branch, "UNION SELECT 3, CONCAT('L', LEFT(<#lista?#>, 8))". It selects two columns, like the other branches, so the UNION stays well formed. The ReportLine then uses lista.IndexFiltroQuery instead of the old filter's index. The FiltrosParametrosList carries both parameters, the DataIntervalo tied to filtro and the Lista tied to lista.

The prefixes matter. If both branches printed "D…", one Assert.Contains could be satisfied by the other row, and a broken path would go unnoticed. Giving the list branch an "L" prefix, and asserting "D20200131" and "L20200131" separately against the same captured text, keeps each path pinned on its own. I read the text from the printer once into a local and check it twice.

There are a few edge cases to keep. The list value still carries a time, 15:00 on 2020-01-31. LEFT(…, 8) cuts the value down to the date part, so the check is probably about the leading date digits being in the database format and not in a culture format. I keep the time so that this stays exercised. The list placeholder now sits after the "!=" as well. That adds a little coverage of placeholder parsing near "!=" for the unbounded form too, and it should not change the expected output. The two filters need distinct titles so they don't collide, hence the "L" suffix on the shared random name. I also keep a short comment above the ReportLine stating what the list part checks, since its test name is going away.

The second test method goes away entirely. Nothing else in the file should depend on it, though I should still check that no test list or trait refers to it by name. The result should be one test that prints one report and proves both that the bounded date filter after "!=" and the list filter's date column reach the query as 20200131 in the database's format. Each half must fail on its own if its path breaks.